When a workbook uses conditional formatting, the grid shows every cell with its plain style. Cells that meet a rule should take that rule's fill, font colour, bold weight and border, as they do in Excel. This should hold for both .xlsx and .xls files. It should cover every comparison operator and formula-based rules. A rule operand may be a constant or a reference to another cell. Without this, sheets that rely on rules to flag values look wrong in the grid and hide the information their authors meant to show.

The workbook helpers in this test class build small workbooks through NPOI with Create, Cell and Save. Each one targets a single feature and works in either format. None of them has conditional formatting yet. To pin down how the grid renders rules, I need one fixture that exercises every rule kind, and it has to be readable from a test.

I'll give each rule its own column, B through J, over rows 2 to 4, holding 5, 10 and 15. A test can then map a column straight to a rule and a row to a value. Using 10 as the pivot makes the boundaries matter. Between 6 and 12 must include 10. Greater-than must exclude it and greater-or-equal must include it. Equal and not-equal split on it. For greater-or-equal I compare against $K$1, which holds 10, so a cell-reference operand is evaluated and not just a literal. K1 sits outside every rule's range and should stay unformatted. The last rule is the formula $B2>7 applied to J2:J4. The row is relative and the column is absolute, so each row checks its own B value. B and J hold the same values, so the expected pattern is 0,1,1.

Every rule gets the same red fill, bold blue font and thin green bottom border, so the test can check them together. The fill colour goes through FillBackgroundColor with a solid pattern. That is probably how both formats store a conditional fill's visible colour, and the renderer must honour it for both. Indexed colours keep the fixture identical for xls and xlsx. A1 holds the header "Rules" so the test can confirm that ordinary text still reads correctly.

The companion test loads the workbook through the site up to K4 for both formats. It checks that no error is reported. For each rule and row it asserts that the cell has the red background only when the value meets the rule. It asserts that the blue, bold font and the green bottom border appear exactly when the fill does. The rendering code that evaluates rules probably also needs work, and I still need to look at how it reads rules from each format.